The owl companion's Mark tab is only half wired to the server. It picks up the mark-power balance, but the free-summon count and summon price the server sends never reach the mark state. A summon's reply is never handled either, so the tab can't redraw and the summon button may stay stuck. Replies to the upgrade and ten-summon requests are dropped too. The tab should show the server's summon state and give the button back after any reply. It should redraw after a successful summon and show the server's error on a refusal.

The mark controller registers only one incoming command with AppNet.main: 9760, routed to Fun_38_32, which reads the soul value and hands it to TrumpMarkMode.setWakanValue. That is why the mark-power label works. The controller already has a request28(uint id) for sending a summon. But command 9755 (38/27, remaining summons and price) and 9756 (38/28, summon result) have no registered handler. The same goes for 9759 (38/31, upgrade result) and 9761 (38/33, ten-summon result). So TrumpMarkMode.remainTime and price never pick up what the server sends, and nothing calls summomMarkSucced or markUpSucced.

The fix is to register the four commands next to the existing one. Each handler follows the shape of Fun_38_32: build the message, read it from the stream, push the result into TrumpMarkMode.Instance. For 38/27 I only set remainTime and price and trigger no redraw, because the state message carries no outcome. For the two summon results I close the WaitingView first, whatever the code. Then a nonzero code goes to ErrorCodeManager.ShowError and returns early. On success, summomMarkSucced gets the companion id and mark id. The upgrade result follows the same success and error split but doesn't touch WaitingView.

I could fold the 38/27 values into the summon reply and redraw there. I'd rather keep each command's handler owning one thing, as Fun_38_32 already does. The server sends the state separately, and the mode is the one place the view reads from. Redrawing belongs to summomMarkSucced on the mode, not the controller.

The refusal path needs care. A state update can arrive just before a failing summon reply. The remaining count and price in the mode move on, but the view shouldn't redraw on an error. So the labels keep showing the old "Free" until a later success redraws them. The button must still be usable after a refusal, since the player would otherwise be locked out. I need to check that the summon button's enabled state really gets restored on that path. The button code probably lives in the view or the waiting flow rather than in this controller. Codes use ushort, and the summon reply ids are a uint companion id and a ushort mark id.

No new using is needed for the messages. But ErrorCodeManager and WaitingView live in com.game.Public.Message and Com.Game.Module.Waiting, so those namespaces need importing. The test file needs com.game.vo for MeVo, because the hole labels depend on the role's level.

The test should drive the real flow on the owl. Set the level to 20, send a balance of 1200 and a state of one free summon at price 0. Open the detail view and confirm the mark red dot (hhhd) is on. Then open the Mark tab and check the power label, the "Free" price, and the free-summons line. Check the hole statuses too: hole 4 empty, holes 5 and 6 locked at levels 25 and 35. Clicking summon should send the exact 38/28 frame for id 502 and disable the button. Next, a state update plus a refused reply should re-enable the button while the price still reads "Free". After that, a successful reply should re-enable it and redraw price 20 with "Summons left: 5" and clear the red dot. A later balance of 1500 should update the power label. Finally, the test restores the mode's power, count, price and the role's level so later tests aren't affected.